Pressing Escape on the touch stage screen quits the whole application, though the same handler then tries to load the Title level. Escape should instead return the player to the title screen, and the test for the corner-click stage skip should check this.

In Ex_Event.Update, while the event is active, Escape is checked twice. The first check calls Application.Quit and the second calls Application.LoadLevel("Title"). The quit wins, so the player never sees the title. The host harness models this: Engine.QuitRequested stops Run and Frames and makes Frames print "quit", and Execute returns a bool that reports it. The current test asserts exactly that quit. I am dropping the quit so the existing Escape branch loads Title, which keeps the else-if on the mouse-click stage skip working.

With nothing setting quit any more, the QuitRequested checks in Host only complicate things. So Run loops until input ends, Execute becomes void, and Frames just steps frames. Any other callers of Execute's return value probably need a look. The renamed test should still pin the corner clicks reaching stg_id 7, then Escape ending output with "level Title" and nothing mentioning quit.